The reference-type and type-mode options used when declaring reference properties have piled up into many overlapping names (Reference, NewElement, ReverseRef, ExistingNonNull, Silent, GenOnly, AlwaysCreateNew, Lone and so on). Several of them mean the same thing, and it is hard to tell which one to pick. The vocabulary should shrink to a small, clearly named set, and this lot-trait action should keep behaving as it does today.

This action declares two hidden loot references, AddLoot and RemoveLoot. The comment says the compo builds these loots itself and they cannot be edited. It also exposes a buff through BuffReferenceHandler. Today the loots use DefaultType RefTypes.Reference with TypeMode.Silent, and the buff handler uses DefaultRefType RefTypes.Reference. The enums are being cut down to a few values with plain meanings. Reference, NewElement, Object, ExistingNonNull, ReverseRef, Silent, GenOnly and AlwaysCreateNew all go away. Any caller still using them has to be moved onto the consolidated names.

Here, "Reference" in practice means a fresh element that this compo creates, so it becomes RefTypes.New, the same mapping used for the career view-interaction handler. Silent, like GenOnly and AlwaysCreateNew, means the editor offers no choice and only generates a new element, so it becomes TypeMode.NewElementsOnly. I'm not keeping the old names as aliases, because that would leave the ambiguity in place. Labels, property ids and IsHidden stay as they are. Projects saved with the old enum names probably need some migration, and that still needs a look. A test should check that AddLoot and RemoveLoot stay hidden, default to New with NewElementsOnly, and that the buff handler defaults to New.